The cash register screens (Płatności › Kasa przyjmie and Kasa wyda) have no automated coverage showing that a saved cash receipt (KP) appears in the right list. A regression could slip a receipt into the cash-payments list or drop it from the receipts list. We want a test confirming that a saved KP shows only in the receipts list.

Each cash-document list is a frmCashDocuments opened for one document type, RRM.KasaPrzyjmie or RRM.KasaWyda. Its grid, dgDocuments, fills in frmDocuments_Load. Nothing checks that this load filters by type. To save the receipt I use the DAO from DocumentDAOFactory.CreateDAO, cast to CashDocDAO, since that is probably the path frmCashDocEdit takes. Driving the edit form would cost more and add nothing here. The PaymentDocument gets ID -1 so it is treated as new. It takes the current warehouse and a unique number from Session.Unique, so repeated runs don't collide on Number.

After saving, I read IDCashDocument back from CashDocuments by that number. Then I load both forms through the existing Rows helper and look for the row with Session.RowWhere. The test should require that the row is present in the KasaPrzyjmie list and absent from the KasaWyda list. Checking presence alone would pass even if the lists ignored the type, so the absence check is what proves the filtering. No production code should need to change.